On devices whose locale uses a comma for decimals, such as German, the talk bubble's delay and offset values from config strings parse wrongly or throw. The values are written with a dot. They should read the same on every device culture, so dialogue timing and bubble placement don't depend on locale.

TalkView's coroutine splits each talk entry and reads arr[1] as the delay. It reads arr[2], split on '_', as an x_y offset for offerPos. All three go through float.Parse with no format provider, so they follow CultureInfo.CurrentCulture. Under de-DE, "0.5" either throws a FormatException or is read as 5, because '.' is a group separator there. Either way the delay or the bubble position goes wrong. The config data is written with dots, so the parse has to be culture-independent rather than following the device.

I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I could set the thread culture globally at startup, but that would also change display formatting elsewhere. An explicit provider at each parse is local and clear. Role's speed, camera-scale and audio-delay parsing have the same problem and get the same treatment. A test should switch CurrentCulture to de-DE, feed a decimal value such as "1.5", check that the result matches the invariant reading, and restore the culture in a finally block.